The lock pop script calls the avatar it belongs to `_player` and its `Pop` argument `player`, yet both hold a `PlayerAvatar`. Now that other files are being renamed the same way, these names should say they refer to an avatar, not a player. Behaviour must stay the same.

In `Awake`, `LockPopper` walks up its parents looking for a `PlayerAvatarUnlocker`, and wherever it finds one it stores that unlocker's `PlayerAvatar` in `_player`. `Pop` then returns early unless the avatar passed in equals that stored one, so only the selected avatar's lock fires the "pop" trigger on its `Animator`. The name `_player` suggests a player rather than an avatar. That is confusing next to `PlayerAvatar` and `PlayerAvatarUnlocker`, and probably next to a real player type elsewhere in the project.

I'm renaming the field to `_playerAvatar` and the `Pop` parameter to `playerAvatar`. Because both are private, nothing outside the class depends on these names, which makes this a pure rename. The parent walk, the null check and the equality comparison keep the same logic. Other files change alongside, but whoever invokes `Pop` still passes the same avatar as before. A test only needs to check that the lock still pops for its own avatar and not for any other.